When a message is deserialized into an existing object whose list fields are null, the lists are not reliably created and filled, so data is lost or the read fails. Reading into such an instance should produce the same contents as a fresh read.

Today the RoundTrip helper fills an instance of the type, serializes it with Bytes, reads it back with Read and compares every field with AssertSame. Every read there starts from whatever object the reader makes itself, so it never exercises merging into a caller-supplied object. The case that probably breaks is a target whose IList fields are null: the reader likely appends to the existing list without first creating one when it is missing. The fix itself lives in the serializer code elsewhere. Read probably also needs an overload that takes a target instance, and that has to be checked.

In the test I keep the serialized bytes and reuse them. I build a blank instance with Activator.CreateInstance, set every public instance field whose type is assignable to IList to null, and read into it. Then I assert that the result matches the original. This pins down that null lists get created and filled rather than skipped. Reusing the same bytes keeps both reads comparable.